In this onboarding step's event check, the local that decides whether the daily login calendar blocks the step is just called `flag`. That name says nothing about what it means, so the blocking logic is hard to read. It should get a name that says what it tracks, with no change in behaviour.

Right now the handler computes a bool called `flag`. It is true when a `DailyLogin` instance exists and either `CanShowDailyLoginCalendar()` returns true or the player has not finished the onboarding step in `onboardingStepRequirement`. For "Map" and "CloseQuestScreen" events, the handler returns false if the Apothecary location is unavailable or if `flag` is set. The comment above the local explains the idea, but the name itself gives nothing away. At the use site, `|| flag` reads like an arbitrary switch.

I'm renaming it to `dailyLoginPending`, which says what the comment says: the daily login flow is still outstanding. The expression and the condition stay exactly the same, and only the local name and its one reference in this hunk change. If the variable is used further down the method, those uses need the new name too. There is no new behaviour to test. Any existing tests of this step's event handling should still pass unchanged.